In a post-tested loop (`Do … Loop While` or `Do … Loop Until`), `Continue Do` currently jumps straight back to the top of the body and never evaluates the condition. A loop can then miss its exit and run forever. `Continue Do` should go to the loop's condition, as it does in other BASIC dialects, so the loop exits when the condition says it should.

VisitDoLoop builds one LoopContext at loopStart, the offset of the loop's first instruction, for every DoLoopKind. For the pre-tested forms that is correct, because a `Continue Do` landing at loopStart reaches the condition first. For LoopWhile and LoopUntil the condition comes after the body, so a backward jump to loopStart skips it. In a loop that increments i and continues on even values with `Loop Until i >= 4`, the continue at i = 4 never reaches the test.

The continue target for post-tested loops is the condition's offset, which is not known while the body is being emitted. So continues must be recorded as forward jumps and patched just before EmitExpression(stmt.Condition). I am setting ContinueUsesForwardJump only for those two kinds and calling PatchContinueJumps in both cases. I still need to check that the Continue emitter honours that flag and that PatchContinueJumps handles a Do context. Probably For loops already work this way. Pre-tested kinds keep the backward jump. The test should pin the even-skip case: the output is 1 and 3, and the loop ends.